Input dispatch in the EasyClick server decides pointer versus key/text handling by casting the input type to int and comparing to magic numbers 0 and 3. This is fragile and hard to read. The comparisons should be expressed in terms of the input type's named values, with no change in behaviour.

Right now two places branch on the raw integer value of the input type. One skips the value 0, and both treat anything above 3 as a key or text command that goes to InputTypeAction without coordinates. The comment explains the numbering, but the literals themselves say nothing. If the enum is ever reordered or extended, these checks silently drift away from its meaning. The fix is to compare against the enum members directly: none in place of 0, and up in place of 3.

Comparing enum values in C# uses their underlying values, so `type > InputType.up` behaves exactly like `(int) type > 3`, as long as `up` really is 3 and `none` is 0. I still need to confirm that in the enum's definition. It is also worth confirming that every key or text command sits after `up`. A test should pin down that `none` is ignored, that the three pointer types go through coordinate mapping, and that the first value after `up` is routed to InputTypeAction in both the main path and SyncSend.